Chapters are checked and stored under the app's current subject, not the subject passed to the method. Asking for a different subject is wrongly skipped, or its chapters are saved under the wrong subject, so a later query by that subject finds nothing. Chapters should be checked and saved under the requested subject.

Right now the method takes a `subjectid` argument but ignores it in two places. The early-exit check filters `ctx.Chapters` by `CoursewareEditorApp.SubjectID` together with `gradeid` and `versiontype`. Then every new `Chapter` in the list gets `Subjectid` set to that same app-wide value before `AddObject`. The results depend on whatever subject the app happens to hold. Chapters for another subject can be treated as already present, or written under the wrong subject so later lookups by `subjectid` miss them.

I'll use `subjectid` in both places so the check and the saved rows agree. A null `subjectid` would make the `Equals` comparison awkward and would store nulls. So I'll map null to "", use it for the lookup, and store it on each chapter. That way a later call with the same argument, null included, finds the rows. Callers that relied on the app subject probably need a look to confirm they pass the right value.

A test should cover two things. Saving for subject A while the app's subject is B stores rows under A, and a repeat call for A then returns early. It should also check that a null subjectid round-trips as "".